When a SimpleDartboard has no physical object above it, looking for a nearby object to attach fails, because the "is this ourselves or a child?" check dereferences the missing object. Standalone dartboards should still find candidates, and the check should then compare against the board itself.

In the candidate loop, every nearby object whose obj is not null is filtered by comparing it to _myFvrObject and by checking IsChildOf against _myFvrObject.transform in both directions. That works only when the board sits under an FVRPhysicalObject. When _myFvrObject is null, reaching for _myFvrObject.transform probably throws on the first candidate that passes the earlier null check on obj. The whole search then fails, and nothing attaches. The intent of the filter is to skip the board's own hierarchy. Without a physical parent, the board's own transform is the right reference for that.

I'll work out one reference transform before the loop: _myFvrObject.transform if it exists, otherwise this component's transform. I'll use it for both IsChildOf checks. That is cheaper than branching inside the loop, and the logic reads the same in both cases. The obj == _myFvrObject comparison can stay, since with a null owner it simply never matches a non-null obj. A test should place a board with no parent physical object near an object and confirm the object is picked as a candidate without an exception. It should also confirm that the board's own children and ancestors are still skipped.